The grid cell size of 16 world units is typed out as a bare number throughout the UI code and the building placement code. It shows up in the click-to-ground clamp, the building preview cells, the camera focus bounds, the field-to-grid conversion, the minimap-to-field conversion, the building collision test and building placement. Anyone changing the cell size, or just reading these spots, has to find every copy and trust that they all agree. The cell size should be defined once and used everywhere. Behaviour must stay exactly the same at today's size of 16.

Today every conversion between world space and grid space multiplies or divides by a literal 16. In the UI class, the ray hit on Y = 0 is clamped against (GridWidthCount - 0.5f) * 16f and the matching height expression. Building preview cells get their Position from gridX * 16f and gridY * 16f. The camera focus is capped at GridWidthCount * 16 and GridHeightCount * 16. The field-to-grid conversion does (int)(fieldPosition.X / 16). The minimap conversion scales the width and height ratios by GridWidthCount * 16. The building manager repeats the number as well: it calls IsHitRectangle with (gx + 0.5f) * 16f and a 16f by 16f box, and it places buildings at gridPosition * 16f plus 16f / 2 for odd sizes.

None of this is wrong today. The problem is that one design fact is written out many times, sometimes as 16 and sometimes as 16f. Nothing ties those copies together. If one is missed during a change, the preview cells, the collision rectangle and the final placement would disagree silently. I want a single named grid size, which I'll put on Define as GridSize. Every one of these sites should read from it, so the relationship is stated once.

I could add a helper such as GridToWorld or WorldToGrid instead of a constant. But the sites use the size in different shapes: cell centre offsets of +0.5, the half-cell clamp margin, the map extent, the minimap scale, and the odd-size centring. A single constant replaces every one of them without changing any formula's structure. That keeps the risk low, and reviewing it only means confirming each 16 became the constant. The clamp argument order and the lower bound of 8 stay as they are; this change is about the cell size only.

The type of the constant matters. Some expressions mix it with ints, such as GridWidthCount * 16 in the camera bounds and the minimap scale. In those, a float constant turns an int product into a float, which is still compared against and assigned to float focus coordinates, so the value does not change. Placement computes Define.GridSize / 2. If the constant were an int, this would still give 8 for 16, but an odd size would truncate, so I'll probably make it a float to keep it matching the old 16f / 2. The field-to-grid cast still truncates toward zero, so -8 still maps to cell 0. The comments that mention 16 describe the current value and can stay, though a quick search for other bare 16s tied to the grid in the project is still worth doing.

A test should pin down that results at size 16 are unchanged. Take the examples the comments already give. A size-3 building at grid (2,4) lands at (40,72). A field position of 37.5 maps to cell 2. The minimap centre on a 64-cell-wide map maps to 512. The collision rectangle for cell (gx, gy) should still be centred on (gx + 0.5) times the cell size, with the cell size as its width and height. Camera focus clamping at the map edge should give the same limit as before.